The reporting code still reaches ReferenceSetPath through an explicit downcast of Options to CalculationOptions. The downcast adds noise, and it throws if Options is some other type. The report should read the reference set path directly and print the same text as it does today.

In the report header arguments, the reference-set entry casts this.Options to CalculationOptions twice, once for the IsNullOrEmpty check and once for Path.GetFileName. An empty path prints as "Стандартный"; otherwise the file name is printed. The neighbouring arguments already use Options.EjectCheckGrad, Options.AlphaSize and Options.CorrectInAnalytic without any cast. That suggests Options probably already has a type that exposes ReferenceSetPath, so I will confirm that before dropping the cast. If it does, the cast is only redundant, and it would throw if Options were ever some other type.

The same cleanup is happening in the sibling reporters and in the presenter, where m_options and m_refoptions are also cast, so I am doing them all together and not adding a local variable or helper. A test should check both branches: an empty or null path prints "Стандартный", and a full path prints only the file name.